The object classes in the ObjectsNS entity namespace keep their property-caption strings in a field named `lang3`. The name says nothing about what it holds, which is `MainClass.lang.Props`. Give it a clear, consistent name across these classes so the caption code reads plainly. Behaviour must stay the same.

In ViewObjectClass the private field `lang3` holds `MainClass.lang.Props`, a `LanguagePropClass`. The constructor uses its `Prefix`, `Name` and `SheetNumber` captions to build three `BasePropertyClass` entries. The same `lang3` field appears in ViewLabelObjectClass, SectionObjectClass, NodeMarkObjectClass, NodalSecantLeaderObjectClass and NodalLeaderObjectClass. The "3" is unclear, and it hides that the field is the shared property-caption table. I'm renaming it to `propsLang` in every one of those classes so they stay uniform. I could instead read `MainClass.lang.Props` directly at each use, but that would touch more expressions and drop the cached reference.

This is a pure rename of a private, per-class field, so nothing outside each class depends on it. Inside each class, every reference has to be caught, including the ones in GetValue. In SectionObjectClass those return `LeftToRight` and `RightToLeft`, and in NodalSecantLeaderObjectClass they return `Right2` and `Left2`. A compile error would flag anything I miss. A test only needs to confirm that property ids, captions and unit types come out exactly as before.